Two tests in ProjectTests, ProjectSaveKeepsTheFileTheDeviceWindowSaved and FCU500WindowOpensOnAProjectSavedTwiceBeforeItWasEverOpened, each build the same FCU500 device under the PLC root by hand. That is four identical lines: the key, parent, position and name, the device tool lookup, the new instance, and the insert into the project. Any change to how an FCU500 is placed in a project has to be made in both tests, and the next FCU500 test will copy the block a third time. I want the FCU500 setup written once and shared by these tests, with each test's behaviour unchanged.

Each of the two tests starts from NewProject() and then builds a clsDevice by hand. The key is "PLC_NC_System500_FCU500#1", the parent key is "PLC", the position is e_CommStructure.C0b and the name is "FCU". The DeviceTool comes from DeviceTools.GetDeviceToolVariantFromKey("NC_System500_FCU500", VariantNumber). The Instance is created with GetNewDevice, and the device goes into the project with InsertDevice(fcu, True). Both tests keep the local fcu and use it later, so whatever replaces the block has to return the device.

I'll add a private shared helper next to NewProject. It takes the clsProject, runs exactly these steps in the same order and returns the clsDevice. The order matters: DeviceTool has to be set before Instance, and both have to be set before InsertDevice, because the insert probably depends on them. I considered a version of NewProject that always includes the FCU500. I rejected it because SaveThenOpenKeepsDevicesKeysNamesPositionsAndContent and probably other tests expect the plain project. Taking the project as a parameter keeps the helper composable. I'm also not adding parameters for key, name or position. Both callers use the same values, and the summary comment can say plainly that this adds one FCU500 under the PLC root.

The risk is a silent change in the setup. The helper has to copy the literal values exactly, because the tests later write and reopen files whose names or paths probably come from the key. Making the helper Shared matches NewProject, and it does not depend on any instance state of the test class.

No new test is needed, since this is a refactor of test code. The existing assertions about the device window's saved file and about opening the FCU500 window after two saves stay exactly as they are. They should pass as before and are what show the shared setup is equivalent. I'll also check whether other tests in this class build the FCU500 the same way and could use the helper.